The members that editor code reads most often have unclear names: the line and column of a text position, the first line of a range or table, the accessor that returns a line's text, the alignment parser, and the empty-position value. They are used throughout the sheet, the table styling code and the selection and table renderers. Every read forces the reader to work out which value is meant, which slows review and invites mix-ups between row and column. I want these members to have plain, descriptive names everywhere they are used, with no change in behaviour.

The sheet class reads text positions in many places. It walks table cells up or down between a range's bounds. It searches link spans forward and backward from a starting position. It checks whether a selection exactly covers one span. It re-applies formatting across the rows of a replacement, and it collects the columns of selected cells. All of these but the table-cell walk read the position's row or column through names that give no hint which is which. The range's first line, the per-row text accessor and the "no position" sentinel have the same problem. In the span search, `by.<row> == row` sits next to comparisons of `item.Item1` against the position's column. Confusing the two there would be easy and hard to spot.

The cause is only naming. The values are right, and the logic around them is sound as far as this work goes. So the fix is a rename. The position's row becomes `Line` and its column becomes `Column`. The range's start becomes `StartLine`, the line accessor becomes `GetLineText`, the alignment parser on `MarkdownLineParser` becomes `ParseAlignment`, and the empty sentinel becomes `None`. These names match how the code already talks about things. `MarkdownLineParser` already has a readable name, and the table-style enum already has `None` and `Default`.

I considered adding readable properties that forward to the existing members and leaving call sites alone. That would keep two names for the same value alive, and new code would keep picking the wrong one. A straight rename at the declarations and at every use is cleaner, and the compiler flags any use I miss. I am not touching the other unclear names in these methods, such as the range's end bound or the selection's endpoints. Keeping the scope small keeps the review mechanical.

Every expression must keep its exact meaning. The table-cell walk keeps its strict bounds: it continues while `row > range.StartLine && row < <end>`. It still returns the sentinel, now `None`, when no row has enough cells. The formatting pass still loops from the start row to the end row inclusive. The span search still skips items on the starting line that lie before or at-or-after the column, depending on direction. The rename must not swap `Line` and `Column` anywhere. That is the one real risk, so I check each site where both appear together.

These members are shared, so the other files that use them change too. The table renderer compares against `StartLine` for zebra striping and header fill. The table style code uses `ParseAlignment`, `GetLineText` and `table.StartLine` to build its start position. The selection highlight code reads the first and last lines and the text length of the last line. This class is partial, so the other parts of it need the same treatment. I also still need to check for any use by name outside the compiler's reach, such as reflection, serialization or string lookups. A rename would silently break those.

A clean build is the main check. Beyond that, tests should confirm that behaviour is unchanged. Moving to a neighbouring cell stops at the range bounds and yields `None` when no row qualifies. Span search in both directions skips the correct spans on the starting line. The exact-span check returns true only when the selection's start column and end column match a span's bounds. A formatting-preserving replacement re-applies formatting to each line, counting from the start line.